The end-of-run results screen has its fill-bar and level-up pacing hard-coded. The 0.5 s and 2.5 s bounds for bar fill time are literals, the pause after flipping a skill card is fixed at half a second, and the pause after a level-up is fixed at two seconds. Designers cannot retune how fast the progress bar fills or how long each reward beat lingers without editing code. These timings should become adjustable settings on the component, with the current values kept as the defaults, so the screen behaves the same until someone changes them.

The coroutine that drives the results screen works out three durations with Helpers.FXLinear. The first is the time to the first level-up, from 1 - levelFillBarImage.fillAmount. The second is the time to the final progress after levelling, from progress. The third is the time when there is no level-up, from progress - fillAmount. Each maps a 0..1 input onto 0.5..2.5 seconds. When there are level-ups, goldAndScoreTweenDuration adds the first partial fill, plus 2.5 for each full bar in between, plus the final partial fill. Inside the loop, fillBarAnimationDuration starts at 2.5 for a full bar. Later, the reveal waits 0.5 s after FlipOpenCard and 2 s after SetPrestigeLevelFrame.

The 2.5 appears in several places: as the FXLinear upper bound, as the per-bar multiplier in the total, and as the default full-bar duration. These must stay in sync. Otherwise the score and gold counters would end before or after the bar. So I introduce a minFillBarAnimationDuration and a maxFillBarAnimationDuration and use the max in all three spots. Tuning only the per-bar value while the FXLinear range stayed literal would break that sync. For the two pauses I add openSkillCardWaitingDuration and levelUpWaitingDuration. These are probably serialized fields declared elsewhere in the class, and that declaration is the other edit this needs. Their defaults must be 0.5, 2.5, 0.5 and 2 so existing prefabs and scenes keep today's timing. Fields not yet serialized on instances will load the default, but someone should check prefab overrides after the change.

There are edge cases. If a designer sets the min above the max, FXLinear would give shorter fills for larger gaps. That is probably worth guarding against, or at least documenting. A max of zero would make the full-bar tweens instant and the total just the partial fills. That is consistent, just abrupt. The comments about 0.5..2.5 and the "t1 + 5 + t2" example describe the default values only. I should reword them to refer to the configurable max, or they will go stale as soon as someone tunes it.

A test should check two things. First, with defaults, goldAndScoreTweenDuration for three level-ups still equals t1 + 2 × 2.5 + t2. Second, with a changed max, the total and the full-bar durations both follow the new value, so the counters still finish together with the bar. A quick check that the two waits use the configured values would round it out.